The mesh-loading code and the Triangle type both pass vertices around under the type name `rf`. That name says nothing about what the type is, so anyone reading the loader or the triangle class has to look up the type to follow it. The vertex type should be exposed under a descriptive name across the codebase, with mesh loading and triangle construction behaving exactly as before.

Right now the loader walks `source.qqk`, stepping `vertexIndex` by a constant. At each step it builds an `rf` from `ljk.cabm(...).qrg()` and a value cast to `rf.rg`, and adds it through `Vertices.qsm`. Then it walks `source.qqj` and pulls three `rf` values out of `Vertices.qsm` using a face index plus offsets. It hands those three to `AddTriangle`. The Triangle class stores its `First`, `Second` and `Third` corners as `rf` too. The logic works. The problem is only that `rf` hides what the type means, and that cost shows up every time someone reads mesh code.

I'm renaming the type itself to `Vertex`, including its nested `rg` type. I'm not adding an alias or a wrapper, because an alias would leave two names for one thing, and a wrapper would change how values behave. The nested `rg` keeps its unclear name, which I'll leave for later. Every use has to change together: the locals and constructor call in this loader, the fields and constructor of Triangle, and probably other references that I still need to search for. A test should load a small mesh and confirm that the vertex count, triangle count and corner order match what the loader produced before the rename.